In File > Options > Settings…, the field for the number of results per series is a pick-from-list field, but it does not reliably show the stored value, or it does not keep a new choice confirmed with OK. When the dialog opens it should show the stored count, which is 2 at first. After picking 5 from the list and pressing OK, reopening the dialog should show 5. Otherwise users cannot see or change this setting.

The setting sits on a tab of CYSADEX.Core.Settings.SettingsDialog in an InputControl named ResultCountInput. Its TextInput holds a ComboBox that only allows list values. My guess is that the value goes in and out through the control's Text. With a list-only combo, that probably drops or ignores any text that does not match an item, or misses a selection made only through SelectedIndex. The fix belongs in the settings or input-control code, and I still need to confirm where the value is lost. I want the fix to live where the field reads and writes its value, not in a special case in the dialog, so that other list-only inputs benefit too.

The test should work the way a user does. It opens the dialog modally and uses a Timer to act once the dialog is shown. It finds the field by name, brings its tab page forward, focuses the field, and changes the ComboBox selection. It then moves focus to btnOk and clicks it, so any validation on leaving the field runs. The dialog closes in a Finally block so a failure cannot leave the test hanging. It runs twice. The first pass records the initial text and keeps index 2, which should be 5. The second pass only reads and presses OK. The recorded values must be "2" then "5", which checks both the default display and the saved value after reopening.